A web client's login can be handed off to a background thread, either while an unconfirmed user waits for the administrator or while the LDAP server is asked. That background work gets none of the login's details: not the socket, user name, password, platform or LDAP settings. So it cannot finish the login for that client. Deferred web logins should complete properly.

Right now the web login code queues asynclogin and asyncldaplogin on the thread pool with no state argument. The first runs when allowrace is set and the user is not yet in confirmeduserstore. The second runs when LDAPDOMAIN is configured. Each returns right away afterwards, so the caller's locals are gone. The worker has no websocket to reply on, no credentials to check and no domain or TLS port to contact. The fix is to use the QueueUserWorkItem overload that takes a state object and pass an AsyncLoginState filled with websocket, username, password and platform. The LDAP path also carries confdomain and ldaptlsport.

I'm reusing AsyncLoginState, which the desktop path also uses through commanderstate, instead of adding shared fields. Shared fields would race between concurrent logins, and these logins can overlap. The web path leaves the desktop fields unset, so asynclogin and asyncldaplogin probably need to tell the two kinds apart, likely by checking whether websocket or commanderstate is Nothing. That still needs a look. A test should run two web logins at the same time and check that each reply reaches its own socket with its own user.